The printed receipt pastes merchant and patient names straight into its HTML. A name with "&" or "<" in it, such as a dental practice called "Smith & Jones <Dental>", comes out wrong or vanishes from the page. These values should appear on the receipt exactly as text.

The receipt builder concatenates raw values into the HTML: DataOut.MerchantName inside an h2, the merchant address, city and phone, and the patient name built from DataIn.LastName and DataIn.FirstName. Any angle bracket or ampersand in those values is read as markup. The cause is missing encoding at the point of output, so each interpolated value gets wrapped in WebUtility.HtmlEncode where it goes into the page. The fixed labels stay as they are. Other fields probably need the same treatment: totals, card type, cardholder name, terminal id, and the amount in the short thank-you page. The saved-card list in the widget likely has the same problem and should be checked.

A test should build a receipt with a merchant name containing both "&" and "<...>" and assert the exact encoded h2. It should also run a request through ProcessXml whose LastName holds "&amp;". That value is decoded by the XML parser to "&", so the receipt must show "Doe &amp; Smith, Jane". This confirms that the value is encoded once, not twice.